The arena test helper for losing a fight only waits for the player's death. In an arena fight the minute can run out before the foes kill a player who stands still, so the helper times out and the test fails. Losing by time-out should also count as a loss.

Today Lose takes the user's PcInfo and waits up to 20000 engine steps for pc.alive to turn false. That is right for a mission where foes keep hitting until he dies. In an arena fight there is also a time limit, and the fight can be lost when the minute ends with the player still alive. Then the wait runs out its 20000 steps and the assertion fails even though the fight was lost.

I will look up the Arena_Rule once with FindObjectOfType and let the wait also end when its missionState is MissionState.TimeOut. Outside the arena the lookup returns null, so I guard on null and the old death condition alone applies there. I read the state through the rule object and do not stop at a timer value, because TimeOut is the state the game itself treats as the end of the fight. A test should show that Lose returns both when the player dies in a mission and when the arena minute runs out first.